Flying UI items (the sprites that fly to the HUD) take wildly wrong and inconsistent times to arrive. Their flight duration comes from a meaningless distance rather than the configured flight time. Items should reach the HUD in the time set in the flight data, so the animation feels predictable.

Right now the move tween's duration is `distance`, computed as `Vector3.Distance(viewportPos, positionInUI)`. That compares a viewport point, which sits in 0..1, with a pixel-space UI position. The result is mostly the large pixel offset, and it is then passed to `LeanTween.move` as seconds. So sprites crawl for an arbitrary, resolution-dependent length of time. The comment above it already admits this. The data object already carries `TimeFlightToHud`, which is exactly the intended flight length, so I'll use it as the duration and drop the distance calculation entirely. Trying to convert both points into the same space would still give a distance, not a time.

The per-sprite delay stays `TimeFlightToHud / MaxNumberItem` and is identical for every sprite. The target and the easing are unchanged, and completion still returns each sprite to the pool. A test should check that the tween duration equals `TimeFlightToHud` regardless of screen size or start position.